The dyno UI code has misleading and misspelled names that make it hard to read. The run result screen reads the Speed channel into a variable called rpm, and its message handler has the same name as the message type it handles. Elsewhere there are typos such as "Vehicel" and "Neelde" and vague names like mrc, x, channelValue and _photoEyeGaugeProperties. Please rename these so each name says what the value really is. Nothing on screen should change: charts, peak values, gauges and colours must behave exactly as they do now.

In RunResultViewModel, OnActivated resets the peaks to zero and then, for each sample, reads channel 109 (ValueChannels.Speed) into a local called rpm. It pairs that value with power and torque in chart lines 0 and 1, and lines 2 and 3 get the same treatment for BaseRunData. The existing comment already says channel 109 is the x value of both curves and is the channel shown as Speed, so the name rpm is wrong. That matters here because the same class also reads ValueChannels.EngineRPM into EngineRpm, and a reader could easily mix up the two. The handler is registered with RegisterHandler<UpdateUiChannels>(UpdateUiChannels, this) and declared as UpdateUiChannels(UpdateUiChannels evt). It compiles, but the method and the message type share a name, which makes the call confusing to read.

The fix is renaming only. The local becomes speed in both loops, and the handler becomes OnUpdateUiChannels, which matches the On-prefix style HomeViewModel uses for OnSessionChanged. I am also correcting the comment about peaks so it talks about the speed of the first sample rather than the rpm. I could rename MaxPowerRpm and MaxTorqueRpm as well, but they are public properties and probably bound in views. Renaming them would spread beyond this file, so I am leaving them as they are for now.

The same sweep covers other files. OnVehicelChanged becomes OnVehicleChanged, and the loop variable mrc over RangeColors becomes range in both indicator blocks. The sample loop variable channelValue becomes sample, because it holds a whole sample and not one value. runProperty becomes runColor, and x in OnViewTypeChanged becomes panel. _photoEyeGaugeProperties is a local, not a field, and it styles the compact gauges, so it becomes compactGaugeProperties. The view reads Gauge1Neelde2Value, ShowGauge1Neelde2 and their Gauge2 versions, so those data-context properties have to be renamed to Needle at the same time, or the build breaks. I still need to check any XAML bindings that use the old spellings, because a binding with a stale name fails quietly at runtime instead of at compile time.

None of this changes behaviour, and I need to keep it that way. The tie rule stays the same: the strict greater-than comparisons still keep the speed of the first sample that reaches the peak. If nothing is above zero, both the peak and its speed stay 0. Single still throws when channel 109, power or torque is missing or duplicated. OnVehicleChanged still clears the label for a null vehicle, and the first matching colour range still wins.

A test should feed OnActivated samples with known Speed, EnginePower and EngineTorque values. It should check that the chart points use the Speed value as x, and that MaxPowerRpm and MaxTorqueRpm take the speed of the first sample at the peak when there is a tie. It should also check that all peak values stay 0 when every power and torque value is at or below zero. A second test should publish UpdateUiChannels and confirm that Speed and EngineRpm update, which shows the renamed handler is still registered.